Closing positions held both ways on one market (a buy and a sell, shown on the close page as their net position) does not go through cleanly. The multi-direction close is handed the page's close quote, but that quote covers only one side. Both sides should close at the market's price, and the check before closing should require that price rather than a quote.

Today the close command builds the ClosePositionsParameter from the aggregate, the positions to close and DataContext.Quote, then hands it to _closeMultiDirectionPositionsAction. The Liability check also demands DataContext.Quote. A close quote is requested in one direction only. When the aggregate holds a buy and a sell, whichever side the quote was not asked for has no fitting price. The multi-direction close closes each side with an order the other way, so one quoted price is wrong for one of them. The fix is to stop passing the quote and build the parameter from the aggregate and the positions alone, so both sides close at the market's price. The Liability check then has to require PositionsAggregate.Market.MarketPrice instead of the quote. The comments change to match.

I could pick or request a quote per side, but the action already closes both directions itself, so a single page quote does not belong there. I still need to check that ClosePositionsParameter has, or gets, a constructor without the quote. I also need to check that whatever reads its quote downstream handles the market price. A test should use a real buy and sell on one market, open the close page, and wait until the page's quote is accepted. It should then run ClosePositionCommand and check three things: a single successful MultiDirectionPositionCloseResponseMessage, both a buy order and a sell order, and no positions left on the server or in the pool.